The Exec files of the Bestandsmanager carry using directives that nothing in them uses any more, for example for the framework exception interface, the Auftrag and MessageConstants interface namespaces, the Message system component and IrwBasis.Kernel. This clutter hides what each file really depends on. The file should import only the namespaces it actually needs, with no change in behaviour.

This file in the Exec namespace still imports Torderel.Framework.Interface.Exception, Bestandsmanager.Interface.Auftrag, Bestandsmanager.Interface.MessageConstants, SystemComponents.Message and IrwBasis.Kernel. Error reporting is probably being routed through the new ErrorHelper in the Bestandsmanager.Interface namespace, which the file already imports. If so, the message constants and the old message and exception plumbing are no longer referenced here. Sibling Exec files, such as the client switch and the OB preparation, get the same clean-up, so doing it across the whole folder keeps them consistent.

I am dropping only those five directives and keeping the rest, including the Business.Auftrag, Deltakonzept, Metadata, AppFrame and Data interfaces, which the body probably still uses. The risk is a type that resolves only through a removed namespace, or an extension method that does. I still need to check the body for names like exceptions or message ids that come from those namespaces. A clean build is the real test, and the existing tests for this class should pass unchanged, because behaviour must not move.